The player's base running speed of 9 is hard-coded as a bare literal in many places. These include tutorial swipe handlers, run and pursuit-flight state behaviours, endless-mode start and continue, and speed restores after effects. Retuning the speed means hunting down every copy, and any one that is missed silently drifts out of sync. I want one shared definition used everywhere.

In this tutorial action, once the swipe is handled, the code unsubscribes from swipe, sets PlayerSplineAnimator.Speed to a literal 9f and plays the Slide animation with its second flag true. The sibling tutorial handler does the same before Jump. RunBehaviour and PursuitFlightBehaviour also use 9f, as do the endless controller's start, resume and continue paths, and the poison, transformation and destroy speed tweens. Each use means "the player's initial speed", but nothing ties them together. I'll point all of them at PlayerParams.PLAYER_INITIAL_SPEED in BloomixQuest.Constants and add the using in each file. I prefer one shared constant over serialized per-component fields because every site wants the same value.

The value must stay 9 so nothing changes in behaviour. The endless clamp keeps its upper bound of 90f as a literal, because it is a separate concern. The comments that still say "9" stay true for now, but they will go stale if the constant changes. A test should check that each restore path ends at the constant's value, and that endless continue still clamps between it and 90.